The code that opens the focused skin element's image or glyph file (or else the product folder) does not build cleanly. It passes the parent skin item view model to the file-name lookups upcast to object. The lookups should receive it with its real type, so the command compiles and resolves correctly.

When the product folder exists, this method asks SkinElementImageViewModel for the image and glyph file names of the focused item. It passes the focused item as a SkinElement, which may be null when a Skin node is focused, and passes the parent SkinItemViewModel from POCOViewModelExtensions.GetParentViewModel. Both calls wrap that parent in an explicit (object) cast. GetGlyphFileNameBySkinElement and GetImageFileNameBySkinElement probably declare a more specific parameter type, or have overloads. In either case the upcast fails to compile or binds to the wrong method, and the lookup gets weaker type information than the caller already has.

I will drop the cast and pass the typed parent directly. I will not add another cast or change the helpers' signatures, since the caller already holds the right type. The null-element path and the order of fallbacks stay as they are: image file first, then glyph file, then the folder. Nothing opens if the folder is missing. The rest of this cleanup is a set of similar compile fixes in other view models and a common helper. A test should show that the command picks the image file when it exists and the folder when neither file does.